Writing a Boolean to a Mitsubishi M (bit) device sends two writes to the PLC. The first is a bit-device write, and the second is a word block write of the same address. An M address should get exactly one write, so the device isn't written twice, possibly with a different value the second time.

Today, for a Boolean value with deviceType equal to PlcDeviceType.M, the method calls _mcClient.SetBitDevice with addressOnly, deviceSizeInWord and dat. It then falls through into the word read-modify-write path, which changes only the bit at Offset and keeps the other 15 bits of the word. That path ends with _mcClient.WriteDeviceBlock on the same address, so the M device is written a second time. The existing comments even describe this fall-through. The simplest fix is to return right after SetBitDevice. I prefer that to wrapping the read-modify-write in an else branch, because the rest of the method stays flat and readable.

After the change, Boolean writes to non-M devices still go through the read-modify-write and the final block write. Non-Boolean writes skip the M branch and still reach the final WriteDeviceBlock. The comments need rewording to match. A test should check that a Boolean write to an M address calls SetBitDevice once and never calls WriteDeviceBlock. It should also check that a Boolean write to a word device still reaches WriteDeviceBlock with only the Offset bit changed.